The test host's view of the screen does not match what a user sees. When an edit page opens over a profile, Show and the widget lookups still list the profile's widgets underneath. Labels are reported by their untranslated keys, not the text actually drawn. A list row that is partly scrolled away gets tapped at the middle of its full box, and rows off the screen still count toward the N-th match. List dialogs show only an item range, and "itemN" accepts items the dialog does not have. Switches, check boxes, selected buttons and similar widgets show no state. Tests need the screen as drawn.

At present `Widgets` walks every visible view under the front activity's content view. It collects each attached widget that has a name, or that has text when unnamed is set. A fragment page stacked over another page in the same frame hides nothing from this walk, so the covered profile's widgets, such as `tvGPSSerial`, still appear. `TextOf` reads the widget's string `Text` property. For a label that is the key, like "no_conversations", not the drawn "NO_CONVERSATIONS" that results when no dictionary is loaded. `Show` prints that property, or falls back to `Drawn` for widgets without one. Dialogs are summarised as "[item0-itemN]", and `Tap` passes any parsed integer straight to `dialog.Click`.

For pages, I collect the views of the support fragment manager's fragments. While walking a group, I skip a child when a later sibling is one of those page views, is visible, and its box fully covers the child's box. "Later in the group" means drawn over it. I require full containment rather than any overlap so that a small fragment beside content does not hide it. The same test, applied up the parent chain, lets `Visible` and `Show` drop pages and widgets that lie under a page. `Show` now keeps only the pages that are not covered, so its header line lists the pages actually showing.

For text, I read `ETextView.Text` when the native control is one. That is the text as drawn, translated and cased. I fall back to the `Text` property for fields. A custom widget, such as a switch or a row, is drawn by its root panel. When the attached widget's `ParentIView` is a `CustomWidget` whose native control is this very view, I report the custom widget instead, so it appears under its own name.

Taps and `OnScreen` now work from the part of the widget that actually shows. I clip the widget's window box by each ancestor's box and by the screen size, and tap the middle of what remains. A row cut by a 200-pixel list therefore gets touched where it is visible. A widget covered by a page has no visible part. The test helpers `TapRow` and `TapAfter` currently count all widgets, including those scrolled away. They must filter with `OnScreen` so their N-th index matches what `Tap` counts. For dialogs, I bound `itemN` by `dialog.Adapter?.Count ?? 0`, so a missing item returns false and leaves the dialog open. `Show` lists every item with its row's text. I get that text from the first `TextView` in `adapter.GetView`, or from the item's `ToString` if there is none. The old `TextField` helper becomes a generic `Inner<T>` so it can also find text views in rows and web views inside panels.

`Reading` gathers the value that `Show` prints after the colon. Widgets with text give their text; formatted text gives its string; a progress bar gives its caption unless the caption style is none or the caption is blank. An `operationButton` gives on, off or searching; a `Button` gives "selected" only in the selected state. A childless square panel with a border is treated as a check box: it reads checked when its back colour equals its border colour, otherwise unchecked. A web view gives its URL, and anything else falls back to `Drawn`. The `Substring(2)` on the result suggests `Drawn` returns a leading two-character separator, probably ": ". That still needs a check. The check-box rule is a heuristic, and a plain bordered square tile could be misread.

The tests should cover several cases. The edit page hides `tvGPSSerial`. In the weight dialog, `tvValue` 5 shows as off the screen while 4 does not. Tapping the 9th `tvValue` fails and tapping the 8th succeeds. The kind dialog shows "[item1: Dog]", refuses "item5" and accepts "item1". Labels show as "EVO_ACTIVITY_PROFILE", and `btnNormal` reads "selected". The existing expectation "no_conversations" has to change to the capitalised form.